The add-in registers with its title and description stored under the registry value names "DrawingTool" and "DrawingTool AddIn", not "Title" and "Description". SolidWorks probably looks for the latter, so the add-in likely shows up in the Add-Ins list without its proper name and description. Unregistering is also fragile. If the machine-wide key is already gone, the per-user "start with SolidWorks" key is never removed. Registration should write the expected value names. Unregistering should clean up whatever keys still exist and treat missing ones as nothing to do.

Right now the registration routine writes the add-in's title and description to values named by `ADD_IN_TITLE_REG_KEY_NAME` and `ADD_IN_DESCRIPTION_REG_KEY_NAME`. The comment above those constants says they are value names, not key paths. Their contents, "DrawingTool" and "DrawingTool AddIn", look like a product name and label, not the names SolidWorks probably reads. Changing them to "Title" and "Description" fixes what gets written, and every write site picks up the change. The keys from `CreateSubKey`, both the HKLM one and the HKCU startup one, are never closed. I'll close each one once its values are set, so the handles are released promptly and not left to the finalizer.

In `UnregisterFunction`, `DeleteSubKey` throws when a key is absent. The exception falls into the catch, which only writes to the console. Because the HKLM deletion comes first, a missing HKLM key means the HKCU key is never reached. I could put each deletion in its own try/catch, or probe with `OpenSubKey` before deleting. Passing `false` for `throwOnMissingSubKey` on both calls is the smallest change and says what I mean directly. Other failures, such as a denied deletion, still throw. Those still skip the deletions that come after, and the catch comment needs rewriting to say this accurately.

The test that registers and then reads the values has to read "Title" and "Description" instead of the old names. It should still check that the startup value is 1, that both keys are gone after unregistering, and that a second `UnregisterFunction` call goes through. Its comment about the repeat call should say the missing key is passed over, not that the call only writes to the console. Any installer scripts or docs that mention the old value names probably need a look too.